The `lastDayThroughput` field in the EVGuiMsg message definitions is typed as a fixed 64-bit number, but the value carried in field 12059632 is a string. Messages with this field are misread or fail to decode, and the GUI cannot show last-day throughput. The field should be described and handled as a string.

Field metadata for this message is declared in two places. The lookup by field id, in the branch matching 12059632L, returns an Fdef for "lastDayThroughput" with PrimitiveType.CVSPPROTOBUFF_FIXED64. The getAllFields override appends another Fdef for the same field with the same FIXED64 type. Whatever consumes these Fdefs probably picks the wire handling from the PrimitiveType. So a string payload on this field is treated as a fixed 8-byte value, giving garbage or a parse error. The fix is to declare the field as CVSPPROTOBUFF_STRING in both places. If only one were changed, field lookup and full-field enumeration would disagree.

I keep the name, the id 12059632 and the two false flags as they are; only the type changes. It still needs a look whether a typed property, accessor, or anything that reads this field as a numeric value elsewhere in the project must change too. A test should decode a message with a string in field 12059632 and get the string back. It should also check that the by-id lookup and getAllFields both report the string type for this field.